The charm, quiz and guild rule tests address UI windows by their bare prefab names, such as UIRoot/UILayer/PresentModule, and look them up through UIManager.Instance.Window with the same bare names. The engine now names an opened window after its instantiated object, which carries a "(Clone)" suffix. As a result these tests no longer find the present, quiz and guild gate windows, and their assertions fail or pass for the wrong reason. The tests should address and look up these windows by the names they actually carry, so the rules they check are verified again.

This test class keeps three path constants, Present, Quiz and Gate, rooted at UIRoot/UILayer. It drives the windows by sending messages and clicks to those paths. It also asserts whether a window is open by calling UIManager.Instance.Window with the bare module name, for example "PresentModule" or "QuestionModule". The companion test classes for charm jobs, pets, dungeons and the HUD are moving to "(Clone)"-suffixed names in both the paths and the Window lookups. So windows are now probably registered and parented under their instantiated object names, and this file has to follow the same convention.

The danger in the current state is subtle. The Assert.Null checks, such as the donation being refused without gold or the quiz closing after "本次答题结束", pass trivially if the lookup uses a name nothing is registered under. They then prove nothing. The Assert.NotNull check after "元宝不足" would fail outright. Renaming only the path constants would leave the Window lookups meaning nothing, so both places have to change together. I will suffix all three constants with "(Clone)" and change every Window lookup in the file to "PresentModule(Clone)" or "QuestionModule(Clone)".

I considered teaching the lookup to strip the suffix so the tests could keep bare names. The other test files already use the suffixed form, though, including renamed prefabs like GodAltarPrefab(Clone) and GodChosePanel(Clone), where the window name no longer matches the proxy's name at all. Keeping names literal and matching what sits in the hierarchy is the consistent choice. Child paths like Quiz + "/QuestionLabel" and Present + "/goldCheckbox" hang off the constants, so they follow automatically. The Gate constant also needs the suffix even where no Window lookup uses it. The Tip path is used elsewhere without a suffix and probably stays as it is, but I should check that it is not a cloned prefab too.

After the change, the tests should pin down two things for the present window: it closes when a gift is refused for lacking flowers with no gold, and it stays open when gold is short. The quiz window should close on its final answer and when reopened with its right answers done. The pack count of 95 and the rightQuestionIds of { 201 } continue to confirm that nothing else was sent.